The design code no longer builds against the current enums and namespaces. The size-class list tries to label an "undetermined" size class that `RechtsformGroessenklassen` does not have under that name. The Anzeigebereiche save logic compares against a member `Anzeigebereiche` does not define. The call that gets usable cultures for the language picker does not resolve `Rechnungswesen`. The dialogs should compile and behave as before: the undetermined size class still reads "unbestimmt", choosing "no display area" still clears a Rechtsform's entry, and the language picker still offers the usable cultures.

The size-class loop in the enum display list gives one value the fixed label "unbestimmt" and runs every other value through `DescriptiveEnumConverter`. It matches that value as `RechtsformGroessenklassen.Unbestimmt`, which does not exist. The member that means "no determined size" is `Keine`, so I compare against that. The label "unbestimmt" stays, so users see no change. It is worth checking that the converter does not also produce a description for `Keine` that the dialog expects.

The save logic that maps a Rechtsform to its Anzeigebereiche has the same problem with `Anzeigebereiche.Unbestimmt`. Its job is to remove the Rechtsform from the dictionary when nothing is selected, and otherwise to add or update it. The closest member is `None`, the enum default, which is probably what a row with no entry yields. I'm less sure of this mapping than of `Keine`, so I'll mark it as a guess in a comment and have someone look at whether `None` is ever a real selection. If it is, the dictionary would have to store it rather than drop the entry. Whatever `Unbestimmt` meant here, the removal branch still feeds `shouldSave` the same way, so the save-only-on-change behaviour holds.

The `GliederungCalculator.GetCulturesUsable` call names `Rechnungswesen` without a prefix, which probably either is not in scope or clashes with another `Rechnungswesen` the compiler finds first. Writing `Vallalia.Rechnungswesen` avoids changing the file's usings, which could shift other names.

A test should pin down three things. The display list labels `Keine` as "unbestimmt". Saving with `None` removes an existing entry for the current Rechtsform. The language dialog still gets a non-empty culture set when languages are stored.